When a text shape is resized, the font is refitted to the box only if the box is at least 20 px wide and tall. That floor is fixed and ignores the shape's own minimum size. The skip threshold should follow the shape's configured minimum width and height instead.

There are two resize paths, the normal one and a rotated one. Each builds rsizebox, returns early when either side is under a hard 20, and otherwise calls FontHelper.FitStringRect to pick a new font size. In the rotated path the rectangle is built with its sides swapped: Width is bottom − top and Height is right − left, so that the text's own axes are checked. I am keeping that construction. I am swapping the literal for the shape's MinWidth and MinHeight in both checks, so the font-fit floor and the shape's size floor are the same value. A separate constant would just drift out of sync again. I still need to confirm that MinWidth and MinHeight are defined and sensible for this class. If they are zero or very small, the original concern returns: the font could shrink toward nothing.

The comment above the first check still says 20 px, and that comment needs a look. A test should resize a box to one pixel below the configured minimum and one pixel at it, in both orientations, and check that the font changes only in the second case. For the rotated case, Width is compared against MinWidth even though it holds the vertical extent. I need to confirm that this pairing is the one intended.